When the Incident Manager Web API runs on Mono, its permission checks against the management server's security service never come back. The call is sent, but the task it returns never completes, so every request that needs a permission check just hangs. Permission checks should finish with an allowed or denied result on Mono, the same way they do elsewhere.

Right now SecurityServiceClient derives from ClientBase<ISecurityService> and forwards HasPermissionByActionListAsync straight to Channel.HasPermissionByActionListAsync. Under Mono's WCF client, a task-returning operation does get sent, but its task is never completed. So anything awaiting the permission result waits forever. The end-to-end test now expects a 403 when permission is missing, and it can't get that while the call is stuck.

I'll keep ISecurityService as the public surface so callers don't change. The channel will be typed against a new contract that declares the same operation synchronously, with the same namespace, ConfigurationName, Action and ReplyAction, so the message on the wire is identical. The async method then wraps the synchronous channel call in Task.Run. I'd rather not switch callers to a blocking call, because they are async. A begin/end pattern would be another choice, but it adds more surface on a platform whose async plumbing is already unreliable. The test should pin down that both an allowed and a denied permission return promptly, and that a denial produces 403.